The level designer's Save Section and Load Section don't work together. Save writes the file under the title typed in the field, but Load always reads "Levels.lvl", so a section saved under any other name never comes back. Load also only looks in the Traps prefab folder, so saved guards or environment pieces fail to instantiate. Saving an empty section crashes too. Sections should round-trip by title and keep every kind of object the editor can place.

Right now Save builds a string of name:position:rotation entries joined by ';' and drops the last character with path.Remove(path.Length-1). That throws when nothing saveable exists, because the length is zero. Trimming trailing semicolons covers both cases: it removes the separator and leaves an empty string alone. On the load side, the path is hardcoded to Levels.lvl, not built from title like Save's path, so I'll build it the same way. Splitting on ';' also yields an empty entry for an empty file, and indexing split2[1] on that would fail. Dropping empty entries avoids it.

The bigger issue is that Load resolves every name under Prefabs/Traps. The editor lists also place from Environment and Characters (guards), so those come back null and Instantiate fails. I'd rather not change the save format to record the folder, because files already written by Save would stop loading. Instead I'll try Traps, then Environment, then Characters, in that order. I should check that no name is shared across those folders; if one is, the earlier folder wins. The editor test should save a trap plus a Guard Baton under a non-default title such as "Street", check that both entries are in the file, and check that both come back after New Section and Load Section.